When a letter is dragged onto a solution slot whose code letter is mixed-case, such as the Hungarian digraph "Sz", the dropped letter comes out all uppercase ("SZ"). It should follow the code letter's casing: lowercase stays lowercase, "Sz" gives "Sz" and "SZ" gives "SZ". Words should then read correctly.

In megoldásbetű_DragDrop the target label's Tag holds the original code letter. If Tag equals its lowercase form, the dragged text is used as-is. Otherwise it is uppercased in full. That is fine for single letters, but multi-character letters like "sz", "cs" or "dzs" can be capitalised only at the start ("Sz") when they begin a sentence or name. Those Tags fall into the else branch and become "SZ", which loses the distinction.

I keep the lowercase check and make the uppercase case explicit by comparing Tag with Tag.ToUpper(). Mixed case then gets its own branch that uppercases only the first character of the dropped text and keeps the rest. This assumes the dropped text arrives lowercase, which is probably true for the letter palette but needs a check. A test should cover "sz" dropped on "sz", "Sz" and "SZ" Tags. A single letter like "A" is its own uppercase, so it still goes through the uppercase branch.